The tachometer handler in the HUD, RPMDisplayBehaviour, is hard to read. Its local names are generic: the RPM reading is called num, the padded string str, and the parsed digit val. A reader has to trace the code to learn that these are the engine speed, its four-digit form, and the digit lit in each LED column. I want names that say what each value is. The display must look exactly as it does now for every RPM value and key state.

RPMDisplayBehaviour casts the bus value to a float and formats it with "0000", so 850 becomes "0850". Only when _keyState is 0 or 1 and _isInitialAnimation is false does it walk the four Tachometer arrays. For each column it parses one character of that string into an int, then lights the image whose index equals the digit and turns the others off. The logic is fine. What hurts is that num, str and val say nothing. The kilometre display nearby is getting the same kind of clean-up, with names like unitsDigit and tensDigit, so the two handlers will read alike.

I am renaming only: num becomes rpm, str becomes rpmDigits, val becomes digit. I am not restructuring. I could parse once per column instead of inside every loop pass, or pull out the digits with arithmetic as the kilometre code does. The second would change behaviour in edge cases, though. A reading of 10000 or more gives a longer string, so the fixed Substring positions no longer match the named columns; the existing comment already warns about this. A negative value gives a leading minus sign that TryParse rejects, leaving digit at 0. Keeping the string approach as it is means those outcomes stay the same, and this task is about readability only.

Nothing outside the method refers to these locals, so no other code needs to change. The comments mention no variable names, so they stay as they are. A test should drive the handler with values such as 850, 0 and 9999 at key states 0 and 1, and check which image in each array is active. It should also check that nothing changes at other key states or while the lamp test runs. Those results should be identical before and after the rename.